The XML decryption helper, DiagXMLDecrypt.XMLDecrypt, probably now takes its XDocument argument by ref instead of out. The service-test form loader still passes out, so it no longer matches. Encrypted and plain XML files must keep loading as before.

In this file, both loaders call DiagEncrypt.DiagXMLDecrypt.XMLDecrypt(path, out xdoc). When the call returns false, they fall back to XDocument.Load(path). The same pattern appears across the project: in the MultiMonitor, PasswordRecovery, RemoteFlashINI, Publish and J1939 loaders, among others. I am switching both calls here to ref and leaving the fallback alone. The decrypt-then-load behaviour is what callers depend on, so rewriting the loading is not the goal.

With ref, xdoc must be definitely assigned before the call. The other loaders do this with new XDocument(). I still need to check that both declarations in this file do the same, and if not, initialise them. On the false path, xdoc is reloaded anyway, so its starting value does not matter. On the true path, xdoc holds whatever the helper leaves in it. It is worth checking whether the helper always assigns the document before returning true; if it does not, the caller would keep an empty document. A test should load one encrypted file and one plain file through both methods and confirm that the same elements are parsed.